Several local variables in the UIController partial class have vague or misleading names. Examples are the callback that leads into the "LetsGetStarted" screen after display-name selection, the WWWForm used to fetch a question, and some lambda and method parameters. In the Facebook friends flow, the variable that holds the email is called "text" and is passed alongside another variable that is also called "email". These names make the flows hard to follow and easy to misread. Rename them so each name says what the value holds or what the action does. Behaviour must not change.

In this file there are two places, the onstart handling and the avatar completion path, that define a local System.Action called tempAction. Both then either hand it to the FTUEDisplayName group's callback when User.current.displayName is empty or invoke it directly. In the avatar path, the lambda plays the "LetsGetStarted" group. The name tempAction says nothing about that, so I'll call it toLetsGetStarted in both places. In the question-link handler, the WWWForm is named newLoginForm. It actually carries access_token and the question id to the "/question" endpoint and has nothing to do with login, so it becomes form. These are pure renames with every use updated, and nothing else in these methods changes.

Other partial-class files need the same cleanup. UpdateState's _id parameter becomes stateName. A Deeplink callback parameter becomes message, and an AppRequest callback's bool becomes success. The friends-list action becomes toFriendsList. The trickiest one is in the Facebook login code. Today the email lookup is stored in "text", then copied into a local called "email". LoginWithFacebook receives (email, text) in the username and email slots. I'll rename so the lookup is email and the copy is username, then pass (username, email). That keeps the same values in the same argument positions, so the call is unchanged, just readable. I considered dropping the duplicate local, but keeping it documents that username is currently set from the email, without altering anything.

Edge cases are only about scope. Each toLetsGetStarted is declared in a separate lambda or method, so the same name in both places does not clash. The new names must not shadow existing fields or locals in the partial class. A build should confirm that. No test should see a difference. The Facebook login should still send the same username and email values, the display-name FTUE should still continue to LetsGetStarted, and the question request should still post the same fields.